Each table's update writes back its sync state using its own enum and its own rule. Here, ServerSyncOnly is kept and everything else becomes OriginalValue. Elsewhere the rule is Merged/ModifiedOnServer, Unsynced/Modified, InSync/DataChanged and so on. I want one shared rule for every table: a row not yet synced stays that way, and any other row is flagged as changed.

In this file the update sets @modSyncState by checking whether row.modSyncState equals ModSyncStateEnum.ServerSyncOnly. If it does, it keeps that value. Otherwise it writes ModSyncStateEnum.OriginalValue. The sibling data-access classes use several different enum types and pairs of states, so a sync pass cannot read the column the same way across tables. I am moving all of them to the single ModSyncState type. The condition becomes: ModSyncState.New is kept, and anything else is stored as ModSyncState.Changed. I prefer this to mapping each old enum onto a shared meaning, because it removes the per-table variation entirely.

The comparison is against an int cast of the enum, matching how row.modSyncState is compared here. A few sibling files compare the enum directly, so the cast has to be made consistent there too. The comment above this parameter still describes the old ServerSyncOnly/OriginalValue rule and needs updating. The remaining tables, schema data and any readers of these numeric values probably need a look as well. A test should update a row in the New state and confirm it stays New. It should also update rows in other states and confirm each is stored as Changed.